Documents that share a name but sit in different folders or projects currently end up with the same local copy, so opening one can show or overwrite another. Each document's local copy should live below its parent folder, or below its tool when it has no parent, the way images sit below their category.

This class, a document view model, takes RelativePath from its base class. Judging by the bug, that path probably depends on little more than the name, so two documents called plan.pdf in different folders or projects map to one local file. I can't tell how the base builds the path, so I'll check that before relying on it. Images already avoid this by nesting below their category, and I want documents to follow the same rule. So I override RelativePath to combine the parent's RelativePath, or the tool's when Parent is null, with Name. If neither exists, I fall back to the base path rather than invent a root.

The combined path goes through FileSystemCharactersHelper.SanitizeRelativePath, so characters that are illegal in file names don't break it. That needs a using for the helpers namespace. I also need to confirm that folders and the tool expose RelativePath values that already nest per project. Tests should cover three cases: same-named documents in two folders get different paths, a document with no parent sits below its tool, and a name with invalid characters comes out sanitized. The test tool's name is now lowercase, which may matter for the expected paths.